Every "first page" loader calls its table's ALL query with a hard-coded page 1 and page size 25. The paging defaults should live in one shared place so that all the generated CRUD list methods, AllWedding among them, fetch the same first page and can be changed together.

Right now AllWedding builds its query with Wedding.ALL("", 1, 25). The same literal pair shows up in the first-page method of every CRUD partial: EmployeeSkills, Software, Poll, TopupGloTrans and the rest. The values are always the same, but each one is a separate magic number. Changing the default page size would mean hunting down every copy, and any copy that gets missed would quietly return a different amount of data.

I'll add shared defaults on Utils and have every call site use them. In two of the files that qualify it through MyCode, I'll write MyCode.Utils instead. I'm choosing shared constants over new ALL overloads because ALL's signature then stays the same for the other callers. The defaults have to keep 1 and 25, so nothing changes at runtime. I still need to check that each file's Utils resolves to the class that holds the defaults. A test can just assert that PageNumberDefault is 1 and PageSizeDefault is 25.